The admin UI decides which toolbar buttons to show for a selected tree node through a table keyed on bare integers (0, 1, 4, 5, 6, 7, 25). Nothing in that table says which kind of node each number means, so adding or checking a button set means going off to find out what "6" or "25" stands for. The table should state the node kind behind each button set by name. Which buttons appear for each node must stay exactly as it is now.

The static barTools dictionary maps a node-type number to the button keys that become enabled. Going by the button sets, 0 probably means the engine group, since it only offers registration. 1 is probably a running engine, with stop, cancel registration, view, delete, export and refresh. 6 is probably a stopped engine, since it offers start. 4 holds delete, export and refresh. 5 offers MOM registration and a check. 7 offers register and cancel registration. 25 offers refresh and export. Each of those meanings lives only in someone's head. A handler elsewhere in this UI has the same habit of comparing ImageIndex against 5, 25 and 17, and I am replacing those with named values as well.

I am using int constants on a TreeViewNodeType class, not a C# enum. The dictionary is Dictionary<int, string[]>, and the lookup code probably passes an int it read off the node. An enum would mean changing the dictionary's type and casting at every call site. With constants, the names sit directly in the initializer and the keys stay the same ints.

The value of each constant has to match the literal it replaces: EngineGroup 0, Engine 1, HistoryLogArchive 4, MomServer 5, EngineStop 6, EngineGroupCancel 7, AuditLog 25. If any of these drift, a node silently gets the wrong toolbar. The names are my reading of the button sets, so I need to check them against where the tree assigns node types before I settle on them. A test should walk each key and assert that both the key and its button array are exactly what they were. Where the new constants live, and whether other places still compare against raw literals, is something I still need to check.